Bond orders for nitrogen–oxygen bonds come out wrong depending on atom order. An oxygen bonded to a nitrogen should always count as a double bond, but today it only does when oxygen is listed first in the bond. The rule should apply regardless of which atom comes first.

The loop over bonds in bond_info overrides the stored order with DoubleBond when atom1_symbol[i] matches OxygenSymbol case-insensitively and atom2_symbol[i] matches NitrogenSymbol exactly. A bond stored as N–O, with nitrogen in atom1, falls through and keeps whatever order it had. The comment describes a symmetric rule, so this is a one-sided check, not intended behaviour. I'll extend the condition with the mirrored pair, keeping the same comparison modes: case-insensitive for oxygen, exact for nitrogen. I'll wrap each half in its own parentheses so that && and || group correctly.

I'm keeping the check inline instead of pulling it into a helper, since it is used only here. An O–O or N–N bond still won't match. A test should cover N listed first and O listed first giving the same count, lowercase "o" still matching, and lowercase "n" still not matching.